The record-writing code converts values that already have the right type: a bool is passed through a boolean conversion, a DateTime through a date conversion, and `Convert.ToDateTime` is applied to a value that is already a `DateTime`. There are also single-use temporaries. This noise makes it hard to see what is actually stored and invites doubt about hidden behaviour. I want these redundant conversions and temporaries gone, with logical and datetime fields written exactly as they are today.

In the object-typed `SetValue` dispatch, the `bool b` branch calls `ToBoolean(b)` and the `DateTime time` branch calls `ToDateTime(time)` before forwarding to the typed overloads. Pattern matching has already produced correctly typed locals, so these wrappers add nothing, provided that `ToBoolean` and `ToDateTime` return `bool` and `DateTime`. I still need to check that the typed overloads exist. I also need to check that dropping the wrappers resolves to the same overload. If either helper returns something wider, the call could land on a different `SetValue`. The datetime writer computes the day number with `Convert.ToDateTime(value)`, but the next line reads `value.TimeOfDay`, so `value` is already a `DateTime` and the conversion is an identity. The logical branch builds a throwaway `tmpValue` string only to pass it to `SetBytes`, so I inline it.

This is a cleanup alongside similar edits elsewhere, such as the same `Convert.ToDateTime` removal in `DbfDateTime.SetValue`. I am deliberately not restructuring the date arithmetic. The 1899-12-30 base plus 2415019 stays intact, as does the worked example in the comment: 2000-01-01 gives day number 2451545. Tests should pin down that setting a bool through the object path writes "T" or "F". They should also check that a DateTime of 2000-01-01 with a time component stores day number 2451545 and the right milliseconds, and that reading it back returns the same value.